The extensions test class carries tests that only check plumbing. One checks that the exception types hand back the strings they were built with, and that the failed-post helper formats its message. Another checks that the generic API response wrapper deserializes a success flag and its data. These add upkeep without guarding real behaviour. The class should keep only tests that pin down meaningful behaviour, such as the open-failure description and progress reporting.

Right now `Exceptions_CarryTheirMessages` builds an `HttpResponseMessage` with `BadGateway` and checks the exact text from `HttpRequestExceptionErrorMessage()`. It then checks that `UserMessageException` exposes its two constructor arguments as `UserMessage` and `Message`. `ApiResponse_ReadsSuccessAndData` deserializes `ApiResponse<T>` with Newtonsoft and checks `Success`, `Data` and a null `Data` when data is absent. These assertions mostly restate constructors and serializer defaults. The exact analytics message string also makes the test brittle without protecting a user-facing contract. The other test classes I'm trimming in the same pass have the same problem: feedback, PDF conversion, image-to-PDF and auth tests that overlap or go further than needed. So I'm dropping these two facts rather than rewriting them around different inputs.

Once they're gone, `System.Net`, `Newtonsoft.Json` and `ObvaBex.Desktop.Extensions.Models` are no longer referenced here, so those usings go too. `ObvaBex.Desktop.Extensions.Exceptions` probably still serves the remaining `OpenFailure` tests, so I'll keep it and let the compiler confirm. I'll also check that nothing else in the file, such as the `SynchronousProgress` helper, depends on what I'm deleting. No new test is needed. The remaining open-failure and progress tests should still build and pass unchanged.